The camera manager should use only the rig placed in the scene. Today, when no rig is found, it quietly builds one from a Resources prefab or as an empty object. A second manager also destroys itself on wake. Both behaviours hide scene setup mistakes. We want the scene's own rig to be the single, predictable camera manager.

Right now LoadCamera does several things. It looks up a CameraManager with FindObjectOfType. If none turns up, it loads the prefab at PREFAB_PATH, or falls back to a bare GameObject named "CameraManager", and adds the component if it is missing. Awake also acts as a singleton guard: it destroys any manager that is not the current instance. That makes the rig appear from nowhere, and which object wins depends on load order. I want LoadCamera to take only what the scene provides, mark it DontDestroyOnLoad, and have Awake simply assign instance = this. With that, PREFAB_PATH has no use left, and the summary comment should say the rig is found, not loaded or made.

Nothing now guards the case where the scene has no CameraManager. Every scene and test that calls LoadCamera needs a look to confirm it actually contains a rig. Awake also no longer protects against a second manager, so a scene that brings its own rig after one is already persisted will overwrite instance. I need to check whether any scene does that. A test should pin that LoadCamera picks up the existing scene manager without creating another object, and that Awake sets Instance to that component.